Two fixes are wanted. Game code needs to be able to refer to a "challenge" game mode, which should behave exactly like classic mode. Separately, when a hit kills the player, the death particle effect should play instead of the hit-dead variant, so that dying looks distinct.

The game-mode enum ends in a none sentinel and has no challenge entry. I want challenge to be a second name for classic rather than a separate mode. The simplest way is to add challenge = classic after none. That gives challenge the same underlying value as classic, so every existing switch or comparison on classic already covers it. It also leaves the values of the members before it unchanged. A switch with case labels for both names would fail to compile, so I still need to check for that. Anything that iterates the enum or counts members up to none should also be checked. Probably some other code is set to use the name challenge.

In the hit handler, the emitted particle is hit while hp > 0 and hit_dead otherwise. I'll emit PARTICLE.die for the fatal case; I still need to confirm that die exists in ParticleManager.PARTICLE. The camera shake choice is untouched. A test should assert that a fatal hit emits die, a non-fatal one emits hit, and challenge compares equal to classic.